In the sewage CAD plugin, code that handles ISYBAU objects has no common way to tell whether an AbwassertechnischeAnlagen record is a shaft or a pipe. Each caller digs through the nested Auswahlelement on its own. I want one shared, null-tolerant classification that other code can use.

Right now this helper file only offers geometry conversion, such as writing a point's Z into Punkthoehe, and a PipeHelper with slope calculations. Nothing in it answers "what kind of object is this?" To answer that, a caller has to unwrap Auswahlelement on an AbwassertechnischeAnlagen record and test for Knoten, then test that node's own Auswahlelement for Schacht. A pipe is simply a record whose Auswahlelement is a Kante. That nesting is easy to get wrong, and it throws on null records.

I'll add a static IsObjectPipe to PipeHelper, since pipe logic already lives there. Shafts get a small ShaftHelper with IsObjectShaft. Both use null-conditional access and pattern matching, so a null record, a null selection, or a node that is not a Schacht all return false. That requires using directives for the Stammdatenkollektivs, Objektarts and Knotens namespaces. The callers in other files still need a look so they can switch to these checks. Tests should cover a Knoten with a Schacht (shaft true, pipe false), a Knoten holding something else (shaft false), a Kante (pipe true), and null inputs returning false.